The static helper on ConfigFileReader that checks whether a config value exists is spelled DoesConfigValueExisits. It is a public name that callers have to type, so the misspelling spreads into every piece of code that checks the configuration, including the config-writing steps in this helper class. I want it renamed to DoesConfigValueExist so the name reads correctly and can be found by search. Behaviour must not change: each existence check should go on answering exactly as it does now, and each config-writing step should still add its node only when the value is missing.

Right now ConfigFileReader exposes a public static DoesConfigValueExisits that takes an IEnumerable<string> of path segments. It resolves the config file path through ConfigFilePath and first checks whether the file exists. In this helper class, several private writer methods use it to decide whether to add a node to the XmlDocument. writeEbay, writeEbayFormatting, writeOldEbayFormatting and writeSecurityProtocols do this, along with the step that adds PackageSplittingAmount under generell. Each one passes a string array such as { "shops", "ebay", "formatting", "useShippingAsPaymentAdress" }. The only thing wrong is the misspelled method name, which has been copied into every call site.

I will rename the method in place rather than add a correctly spelled wrapper and keep the old name as an obsolete alias. Both live in the same project, and as far as I can tell every caller is internal, so an alias would only keep the typo alive. A rename means the definition and every call site change together. Any call site I miss becomes a compile error rather than a silent difference, so the compiler checks my work. Other files may call the method too, so I still need a project-wide search for DoesConfigValueExisits to find them.

This rename does not touch the ordering assumptions already written in the comments. The check reads the saved file rather than the in-memory doc. writeEbayFormatting depends on writeEbay having run first, and writeOldEbayFormatting depends on writeEbayFormatting. Those assumptions remain as they are, and I will not change them here. I am also leaving the spelling of the XML element names alone, such as useShippingAsPaymentAdress and useShippingAsMainAdress. Those names are stored in existing config files, and renaming them would break files users already have.

A test should fix the method's behaviour under its new name. When a config file holds the requested path, DoesConfigValueExist should return true. When the segment path is absent, it should return false. I would also check the case where the config file itself is missing. That branch starts with the File.Exists check, and I need to read what it returns before writing the expected value. A check that the project builds cleanly also confirms no call site still uses the old spelling.